The enum describing an identity account's condition (Enabled, Disabled, Missing) is named `IdentityAccountState`. Rename it to `IdentityAccountStatus` so the naming reads consistently across the identity service contract. Callers and implementations must keep compiling and behaving the same.

In the VelveNo.Core.Interfaces.Services namespace, the enum `IdentityAccountState` lists Enabled, Disabled and Missing, and its doc comment says Missing means no identity account exists for the uid. The interface method `GetAccountStateAsync(string firebaseUid, CancellationToken)` returns `Task<IdentityAccountState>`. The need is purely about naming: the type should be called `IdentityAccountStatus`. I am keeping the method name `GetAccountStateAsync` as it is, to limit how far the rename spreads. This is a rename only; the members and their order stay the same, so any numeric values behind them are unchanged.

Because the rename breaks every reference, I still need to update the implementation of this interface, probably a Firebase-backed service, plus any test doubles and any callers that switch on the result. I should also look for places where the enum is persisted or serialized by name, since those would be affected. A test should check that a disabled account still maps to Disabled and an absent uid to Missing.